The hashing helpers don't build under the older C# compiler and runtime profile this project targets. They rely on newer APIs and syntax. The code should compile there, and the MD5 helper should keep returning the same lowercase hex string as before.

Right now `md5` hashes the UTF-8 bytes with the static `MD5.HashData` and formats them with `Convert.ToHexStringLower`. `importPublicKey` passes a discard (`out _`) to `ImportSubjectPublicKeyInfo`. The older toolchain probably lacks both helpers and doesn't accept discards. The same problem appears elsewhere in the project: auto-property initializers and type-pattern switch cases are being rewritten into older forms.

For `md5`, I create an instance with `MD5.Create()` inside a `using` block, call `ComputeHash`, and append each byte formatted as "x2". That gives two lowercase digits per byte with a leading zero kept, so the output matches the old format exactly. For the key import, I declare an int for the out value and ignore it.

I keep the `ImportSubjectPublicKeyInfo` call itself. Whether the target profile actually provides it still needs a look.

A test should pin `md5` against a known digest of a fixed string, including one whose digest has bytes below 0x10. It should also check that a key from `PublicKeyGenerator.GetPublicKey()` still imports.